The connection handling code mixes styles: most types are written by their short names, but the read connection creation and the catch block in the close routine spell out full namespaces. Make these consistent with the rest of the file without changing behaviour.

When `readconn` is null, the open path rebuilds it as `System.Data.SqlClient.SqlConnection`. The close routine catches `System.Exception`. Nearby code already uses short names such as `ConnectionState`, so these two fully qualified spellings are only noise. I want to write `SqlConnection` and `Exception` instead. The null check, the reuse of an already open connection, setting `readconn` to null after closing, and the `LoggingService` error calls all stay exactly as they are.

I am leaving the `ICSharpCode.Core.LoggingService` qualification alone for now and touching only the two spots I want. The short names compile only if the file already has `using System;` and `using System.Data.SqlClient;`. `ConnectionState` being unqualified suggests `System.Data` is imported, but I still need to check the SqlClient directive and add it if it is missing. No test changes should be needed. A build that succeeds and behaves the same is the real check.